The tolerance page's validation is hard to read and maintain. Its range checks compare tool distance, base distance, base angle and maximum error against bare numbers (0, 200, 360) scattered through the method, so nobody can tell where those limits come from or change them in one place. Some local names are also unclear, such as the culture variable `ka` and the tab-stop counter `found`. As part of a wider readability pass over the measurement pages, I want named limits and descriptive names here, with the accepted ranges and validation behaviour left exactly as they are now.

The tolerance validation runs in two stages. First, it parses each of txtToolMinDist, txtBaseMinDist, txtBaseMinAngle and txtMaxError with double.Parse and an en-US CultureInfo held in a local called `ka`. Before each parse it sets `curr_txt`, so if parsing throws, that variable names the field that failed. Second, it checks each parsed property against literal bounds: ToolMinDist, BaseMinDist and MaxError against 0 and 200, and BaseMinAngle against 0 and 360. Each violation sends its own message, clears `retVal` and points `curr_txt` at the offending box.

The real problem is the literals. 200 appears three times and means two different things (a distance limit and an error limit), and the lower bound 0 is repeated for every field. If anyone later changes the distance range, they have to know which of the 200s to touch. I'll give the limits names grouped with the tolerance data: ToleranceData.MinDist and MaxDist for both distance checks, MinAngle and MaxAngle for the angle, and MinErr and MaxErr for the maximum error. I'm keeping the error limits separate from the distance limits even though both are 200 today, because they are different concepts and may diverge. I'm also not folding the four checks into a shared helper. Each one sends a different message key and sets a different `curr_txt`, and the explicit form keeps the "last failing field wins" behaviour easy to see. I need to check whether ToleranceData already declares these members. If it doesn't, I'll add them with values matching the current literals exactly, so the inclusive bounds stay where they are.

The renames are mechanical. `ka` becomes `ci`, the usual name for a CultureInfo. In DetermineLastTabStop, `found` becomes `nMaxTabIndex`, because it holds the highest TabIndex seen so far rather than a flag. The logic there stays unchanged: it starts at -1 so TabIndex 0 qualifies, uses a strict greater-than so the first control wins a tie, and leaves the result null when no visible tab stop exists. While I'm renaming, I'll check that the doc comment above the method still reads as plain English.

The edge cases are all about the boundaries. A value exactly at a limit, such as 0, 200 or 360, must still pass, because the comparisons are strict less-than and greater-than. Negative values and values just past the upper limit must still fail with their specific message. The parse stage keeps using the en-US culture, so a comma decimal separator behaves as it does now. This same cleanup is happening on other pages too, replacing cast integers with named Messages values and renaming short locals, so I'll keep the naming style consistent with those files.

A test should pin the range behaviour for each field: the lower limit, the upper limit, and one step beyond each. It should assert the returned boolean, which message key is sent, and which text box ends up focused. A second test should confirm that a non-numeric entry in each box is still reported against that box. For DetermineLastTabStop, a test with tied TabIndex values, hidden controls and no tab stops at all would confirm the rename changed nothing.